The sale items ticket (pcr05l, mode 1) has no test. This report prints a sale's CRMovA items for one printer, followed by a running "Total de Produtos" line. Nothing today checks that this count matches the number of items read, so a regression in the kitchen ticket would go unnoticed. I want a test showing the total reaches 2 after two items.

I am adding a test to the existing test class, using the same pattern as its neighbours. A cleanup action deletes the rows for a throwaway company code, 834, from CRMovA and CEPro. It runs before the inserts and again in a finally block, so a failed run leaves no data behind. For sale 7 on 2026-12-14 I insert two CRMovA items, products 11 and 12, both routed to 'COZINHA' through CRMovAUsu1. Their CEPro rows get CEProImpLi 'C', which probably marks them as belonging to that printer. Then I call pcr05l in fldcrpro5 through Db.Call with mode "1", printer "COZINHA", and the other arguments in the order the procedure expects. That order still needs a check against its parameter list.

For the assertion I read GxReportPrinter.Last, flatten the texts on all its pages, and find the last occurrence of the "Total de Produtos: " label. The value sits two text entries after that label, so the test expects "2" at that position. I pick the last occurrence on purpose: the total is printed after every item, and only the final one shows the full count. That offset of two is a guess about the layout and needs to be confirmed from the report's print block. No production code should need to change unless the test shows the count is wrong.